Several property setters and report-filling methods carry explicit casts to double on values that convert to double anyway, such as the wood class and section width. This is noise that hides intent. The casts should go, while every report value and change notification stays exactly as it is.

In the RKl setter, the current code casts both `_Rkl` and the incoming `value` to double before calling `ComplexEq`. Only the receiver needs the cast, because `ComplexEq` is reached as an extension on double. The argument, probably an int, converts implicitly. In the report filler, `(Double)this.B` sits right next to `this.H`, which is passed uncast, so B is presumably already double and the cast does nothing. The result classes have the same pattern for `BendingClass`, `npmax`, `Nr1` and `kValue`, so I'm dropping those casts too, for consistency.

The one thing I must check is that removing a cast cannot select a different overload. If `UnitsHelper.GetDisplay` or `ComplexEq` had an int overload, the rounding or formatting could change. I'll look at their signatures before relying on implicit conversion. The comment beside `npmax`, which mentions the cast, will also need rewording. A test should confirm that the report strings for these keys are identical, and that "Element.RKl" is still notified only when the value differs.